The file-control sequence values are named inconsistently. File update uses names like UpdateFile_Interrupted, UpdateFile_Err and a bare Success, and record removal uses RemoveRecordInterrupted and similar. That makes outcomes hard to tell apart when reading or handling FileControl.Sequence. The states should follow one operation-then-outcome scheme, and the existence-mode choices should also cover applying an answer to all files and continuing.

Today the file-update routine writes FileControl.Sequence as uint casts of UpdateFile_Interrupted on interruption, UpdateFile_Err on failure, and a generic Success at the end. "Success" does not say which operation finished. So anything reading the sequence cannot tell a finished file update from another operation's success. I am moving these to the FileUpdate_Interruption / FileUpdate_Err / FileUpdate_Done pattern, matching the Remove_Doing / Remove_Interruption / Remove_Err / Remove_Done names the record-removal code now uses. That removal code currently assigns the enum variable to FileControl.Sequence directly. It now needs an explicit (uint) cast, as the update path already has. MakeRecord's start state also changes, to AllRemove_Doing.

I am also extending enExistenceMode with OverwriteAll, SkipAll and Continue. That way a file-exists prompt can apply one answer to the remaining files. Every consumer of the old names, and every switch on the sequence value, probably still needs to be updated. A test should check that each exit path sets the matching _Done, _Err or _Interruption value.